In TeachMode, the local variables that hold spawned prefabs have names that say nothing. Both the selection restore loop and the number-toggle handler use `temp` for the SelectedLetter marker. `animOutCall` uses `_num` for the Setting_Screen it opens. A reader has to follow the spawn call to learn what each variable is. Sibling screens have the same problem. VisibleMode, for example, calls its settings popup `tracingMode`. These variables should be named for the object they hold, the same way across screens, so the UI code is easier to follow and maintain. Behaviour must not change.

TeachMode spawns prefabs through `Stack123.instance.SpawnObjectFromResource` in three places. Two of them create the "SelectedLetter" marker. One is the loop that rebuilds selections from the stored, separator-split string. The other is the tap handler that adds a marker when the number is not yet selected. Both store the result in `temp`, parent it under `MainContent/BackGround/LetterContainer/btn` plus the number, zero its local position, scale it to 0.8, and set the lowercased text on its `txtLetter` child. The third place is `animOutCall`, which spawns "Setting_Screen" into `_num`. The leading underscore and "num" suggest a number, but the object is the settings screen, so the name actively misleads.

The cause is only naming. The logic is fine. I will rename both `temp` locals to `selectedLetter` and `_num` to `settingScreen`. The same pattern shows up elsewhere: `tracingMode` in VisibleMode and WhyItsFree for a settings screen, `ss` in MoreApps, `gameObject1` in ReportCardSummeryData, and `weapon` as a lambda parameter over Character elements. I will apply one rule everywhere: the variable takes the name of the prefab or element it holds, written in camelCase. So Setting_Screen becomes `settingScreen` in every file, MoreApps becomes `moreApps`, ItsFREE becomes `itsFree`, and ReportCard becomes `reportCard`. In MoreAppsInstall, `TotalMemberInList` actually holds the last valid index, not the count, so `LastIndexOfGame` describes it better. The short URL fields there, such as `GPURL`, also get their full game names. I considered factoring the repeated marker-spawning code into a helper, since both TeachMode sites are identical. I am not doing that here. This task is a rename only, and a helper would change structure and widen the review.

The edge cases are about scope. Every local is confined to its own block, so the two `selectedLetter` locals in TeachMode cannot collide. One is inside the `if (dt != string.Empty)` block and the other is inside the `else` branch. `int.Parse(dt)`, `int.Parse(LetterName)`, the `NumberSelection` list and its duplicate guard stay exactly as they are. The fields renamed in MoreAppsInstall are not locals, so I need to check whether any other code or serialized data refers to them. They look private, because they have no access modifier and no attribute. Every use of `TotalMemberInList` must be updated, including the wrap checks and the comment that explains it. Some of those uses are probably beyond the first wrap check.

No behaviour changes, so there is no new behaviour to test. Any check should confirm that nothing moved. Restoring a saved selection should still place a 0.8-scaled marker with the lowercase number on each stored button. Tapping an unselected number should still add its marker and add it to `NumberSelection` once. Closing TeachMode should still open the Setting_Screen popup. A compile across the project will catch any reference I miss.